The job tests walk the player through whole jobs, such as reaching platform 1, 2 or 4 and finishing at the level end. They do not pin down the smaller rules those jobs rely on, or what happens when input or physics go wrong. A regression in one of those rules would only show up as a confusing failure somewhere in a longer job, or not at all. I want focused tests for each rule and error path. That covers stray releases, bad landings, deaths past a checkpoint, platform-named speeds, level ends that stop the player, hit-sound timing and the tilt that kills.

The existing tests drive the game through `Run` with scripted input strings ("down 540 900|wait 0.7|up", "tilt …") and through canned routes like `ToPlatform1`, `ToPlatform2`, `ToPlatform4` and `ToLevelEnd`. They then check fields on `_player`, `Game` and `Hips`, or the returned log. Reaching a platform is tested, but the guards around those routes are not. I want one small test per rule, written with the same helpers, so a failure names the rule that broke. I also need a `Landing(index)` helper that returns the "Landing" child under `Place(index)`, because several checks look at that object's layer and tag.

These are the rules I want to pin. A release with no matching press seen on the ground must not jump: after landing on platform 1, a lone "up" should log no "sound: jump" and leave `_isFlying` false. A landing only counts if it is the next platform in sequence and the player is upright. If I preset `_currentJumpPlace` to 1 and run to platform 1, the player is still flying and the index stays 1. After a restart with `Program.Start()`, flipping the hips to 180 degrees mid-jump leaves the index at 0. A death two platforms past the checkpoint should put `_currentJumpPlace` back to 2. It should rearm Landing 3 on layer 11 and disarm Landings 4 and 5 onto layer 9, keeping their "DeathCollider" and "LevelEnd" tags.

Some rules come from scene data, so I set them up in the test itself. A child named "4" under platform 3's "JumpForce" should set the bounce speed, so `Hips.velocity.x` lands near 4 on arrival. The earlier jump from platform 2 after a one-second hold should come out near magnitude 8. A "Stop" child under the level end should block "animator: run" while still setting `Game._isLevelCompleted`. For the hit sound, sending "Finish" to the hips' `PlayMakerFSM` straight after a tap should log no "sound: hit", probably because the source is still playing. For tilt, ±30 must not kill and -45 must. The test name states forty degrees as the threshold, but I only probe on either side of it, so the exact comparison still needs a look in the player code.

No production code changes here, so each test asserts what I believe the current behaviour is. The waits and the `Engine.Step()` loop are chosen so the player settles before I assert, and the loop exits once `_currentJumpPlace` reaches 3. The tolerances on speeds (0.2 and 0.01) stay loose enough to absorb physics integration error. If any of these fail, that is a real gap between the rules and the code, and I will look into it rather than loosen the assertion.